In the JSON-line request handler, the variable that holds the cloned request id is called `failedId`. That name says it only matters when a request fails. It is also the id echoed on every successful reply, so anyone reading the success path sees "failedId" and has to stop and work out whether success replies are mislabelled. Please rename it so the name says what it is: the id sent back on any reply, success or error. Nothing on the wire should change. The same reply id and the same error codes and messages must come out as today.

HandleAsync parses each line with a JsonDocument. After the id and method pass validation, it clones the id into a nullable JsonElement. The clone is needed because the document is disposed before an error reply might be written. That cloned value goes into the success Write after DispatchAsync returns and into the error Write in the catch block. Before the clone is taken it stays null, so a malformed request gets a reply with a null id. The variable is named failedId, but half its uses are on the success path. That name came from the error case alone and now misleads.

I'm renaming it to replyId in all four places: the declaration, the clone assignment, the success Write and the error Write. I considered keeping two variables, one for success and one for failure. That would duplicate the clone for no gain, since both paths send back exactly the same value. I also considered writing `id` directly on the success path. That would serialize an element from a document the `using` still holds open, but it would split the logic for little benefit. One well-named variable keeps the null-before-validation behaviour plain. The existing comment about cloning still applies and still sits next to the assignment.

Nothing else depends on the name, because it is a local. The serialized property is still `id`, so clients see no difference. The other small renames going in alongside this are in separate check and fixture files and don't touch this handler. A test should pin down three things: a valid request echoes its id on `ok = true`, a dispatch failure echoes the same id with the error code, and an unparseable line still replies with a null id.